Several doc comments and inline notes in the Excel add-in's I/O helpers are written in Hebrew, while the newer explanatory comments next to them are in English. A neighbouring tool file has comments in Japanese. Anyone maintaining these helpers who cannot read Hebrew or Japanese cannot tell from the summaries what UsedSelection, ReadCells, WriteValues, WriteBlock, ForRuns and NewSheet promise, or what the inline notes about HasFormula and NumberFormat mean. Bring every comment in these files into English with the same meaning, so the documentation reads consistently. No behaviour should change.

The helpers in this class are documented in two languages. The XML summaries on UsedSelection, ReadCells, WriteValues, WriteBlock, ForRuns and NewSheet are Hebrew. So are the trailing comments on the hasFormula and mixedFormats lines in ReadCells. The longer explanatory comments above those lines are already English. Tooltips in the IDE show the Hebrew summaries, so a reader without Hebrew gets nothing useful from hovering over these methods. The WorkCalendarTool file has the same problem in Japanese.

I want a faithful translation and not a rewrite. Each Hebrew summary already says what the method does. UsedSelection returns the selection intersected with its sheet's used range. ReadCells reads the range in one pass and lists cells up to max, marking formulas and dates. WriteValues writes in vertical runs through ExcelReference on the active sheet. WriteBlock writes a block from a known cell. ForRuns applies an action per vertical run. NewSheet appends a sheet with a free name and right-to-left direction. I keep that content and add no new claims. One reason is that claims such as "unique" or "thread-safe" would need checking against the code. The other is that the existing English comments already cover the subtle points, such as HasFormula being null for a mixed area and NumberFormat being a string only when the format is uniform. Deleting the Hebrew inline notes outright was an option. They add a little beyond the English blocks, though. "false means skip reading Formula" and "a tabular NumberFormat means cell by cell only" are short and useful at the exact line, so I translate them instead.

For WorkCalendarTool I translate the Japanese summary, the comment about taking the earliest and latest date cells as starting values, and the empty-catch comment. That file also still imports System.Windows.Forms and ExcelDna.Integration. These probably aren't used there anymore, and I drop them as part of the same tidy-up. This is the one spot where the build could be affected, so I need to compile and confirm nothing in that file depends on those namespaces.

There are edge cases in wording. The hasFormula note must keep saying that only an explicit false skips the Formula read, because the code tests hasFormula is bool hf && !hf and null still reads. "Up to max" in ReadCells should stay vague, without turning into an inclusive or exclusive claim I haven't checked. "Right-to-left" for NewSheet should stay, since it describes a real sheet setting the method presumably applies.

There is no behaviour to test here. A clean build is what matters, especially after the using removals. Beyond that, a quick search of the add-in for remaining non-ASCII comment text would show whether other files still need the same treatment. User-facing strings that are legitimately Hebrew, like sheet names, must not be touched.